In the test HTTP client, both the GET helper and the form-posting helper open the response and read its body to a string in the same way, with the code copied into each. Have this response-reading live in one place so both helpers stay consistent and future changes need only one edit.

Right now `get` calls `request(path, null)`, wraps the response in a `StreamReader` and returns `ReadToEnd()`. The posting method first builds a form string from the hidden fields it scraped and from the `values` dictionary. It then repeats exactly those using blocks with `request(path, form.ToString())`. The two copies differ only in the form argument, so any later change to how bodies are read, such as encoding or disposal, would have to be made twice and could drift apart.

I'll pull the read-to-string step into a private helper that takes the path and an optional form string. `get` passes null, and the post method passes the built form. Both keep going through `request` as before, so the null-versus-form distinction inside it is unchanged. The disposal order of the response and the reader also stays the same. Behaviour shouldn't change, so the existing tests that use `get` and the post path should still pass, and they are what confirm it.